When a selected button becomes non-interactable, the EventSystem drops its selection, so asking the input manager for the current selection returns nothing. Anything that relies on knowing what is selected then loses track. The button that was last selected should still be reported as the current selection.

Today GetCurrentSelection just forwards EventSystem.current.currentSelectedGameObject, or null if there is no EventSystem. StoreSelection pushes a GameObject into the EventSystem but keeps no copy of it. The EventSystem clears its selection when a button turns non-interactable, and after that the manager has nothing to report. I could try to stop the EventSystem from deselecting, but that fights Unity's behaviour. A smaller fix is to keep a private storedSelection field, set it in StoreSelection, and return it when the EventSystem reports null. This fallback also covers the case where no EventSystem exists at all.

There is an edge case. The stored object may have been destroyed, in which case Unity's null check makes it compare as null. It could also be stale, meaning the user moved on by mouse without going through StoreSelection. A test should check two things. First, a stored button that goes non-interactable is still returned. Second, a live EventSystem selection always wins over the stored one.